This numeric input field misbehaves in three ways. Its message never reaches the alarm/status bar when the field sits inside a tab page, tab control or panel, because only group boxes are looked past. An unparseable min or max value makes the field throw instead of simply not limiting. And validation lets through non-ASCII numeric characters that later conversion cannot handle. The field should report messages reliably, tolerate bad limits and accept only 0–9.

Right now setMeldung starts at Parent and climbs only while the parent's type is GroupBox, then treats whatever it lands on as the host for the message. Once the field is placed on a TabPage, inside a TabControl or in a Panel, the climb stops too early and the bar above is never reached. getAlarmBalken already handles this by also skipping TabPage, TabControl and Panel in consecutive loops. I copy that sequence so both lookups land on the same ancestor, rather than inventing a different traversal that could disagree with it. A test should place the field in a TabPage in a TabControl and check that the message arrives.

For the limits, when the conversion inside the try fails, the catch block calls Convert.ToDouble on the raw minValue or maxValue string. That can throw again, and this time nothing catches it. I switch to Double.TryParse and, on failure, fall back to Double.MinValue for min and Double.MaxValue for max, so a bad limit simply means no limit on that side. In the validation loop, Char.IsNumber also accepts other Unicode numeric characters, which can pass the check but fail to convert later. Comparing each character against '0' and '9' keeps exactly the ASCII digits. Tests should cover a non-numeric limit string and input such as full-width or superscript digits, which must now be rejected.